The Libra firmware update code is hard to follow because of misleading or meaningless local names. The write loop keeps the device's outgoing packet size in a variable named as if it were an input size, and it ends on a flag called just "condition". The header-sniffing buffer is called "temp". Verify keeps a needless copy of its address argument. There is also an unneeded cast in the progress callback. I want these names to say what the values mean so the transfer and verify logic can be read and reviewed safely. Behaviour must not change at all.

Nothing here is broken; the goal is readability with identical behaviour. In the header check, a MemoryStream called temp receives up to max bytes of data, the stream is rewound, and the buffer is scanned for bytes above 127. I'll call it head, since it holds the start of the image. The write loop reads communication.DataOutSize into dataInSize, which wrongly suggests the inbound direction, so I'll name it packetSize. The loop runs until condition becomes true, and that happens when the remaining bytes fit in one packet. Calling that flag lastPacket matches the existing comment: the final chunk is whatever remains, even zero bytes, so at least one 0x8000 command is always sent. The loop structure stays exactly as it is. Only the names change, so the zero-length final chunk for empty input is kept.

In Verify, tempAddress is just a copy of the uint parameter, which is passed by value. I'll rebase address itself: subtract ExternalAddress when it is at or above it, then write address + HeaderLength. Callers can't see the change. Before doing this I still need to check the rest of Verify, past the CalculateCrc call, for any later use of the original address, for example in a comparison or a log message. If there is one, reusing the parameter would silently change it.

The (int) cast on remainingLength inside the progress thread is probably redundant. That would be the case if remainingLength is already an int, or if ProgressChanged takes its declared type directly. I'll confirm that it compiles without the cast and that no overload is picked differently. Tests should pin down the unchanged behaviour: how many write commands go out for empty data, for data below the packet size, and for data of exactly one and two packets. Verify should send flag 1 and a rebased offset plus HeaderLength for external addresses, and flag 0 with an unrebased offset for internal ones.